Every database call in the data-access classes sets its own command timeout, and each one hard-codes 600 seconds. Changing the timeout for a slow server or a long report means editing dozens of places across many classes, and it is easy to miss one and end up with inconsistent behaviour. Every command should take its timeout from a single shared setting on the database connection class, so the value can be changed in one place. The ten-minute behaviour should stay the same unless someone deliberately changes it.

Right now each method that builds a SqlCommand or a SqlDataAdapter's SelectCommand sets CommandTimeout to the literal 600 before executing. In this class that covers the rppsp_PRODUCTS_EDI_Select lookup, the rppsp_PRODUCTS_EDI_List_Select fill, the save that reads the new ID back through ExecuteScalar, and rppsp_PRODUCTS_EDI_Delete. The same pattern repeats in the QA check, raw material allocation, pallet and customer depot classes, and probably in others. Nothing connects these values except habit. One depot comment even says 600 is "the same timeout used by every command in these files," which is only true as long as nobody edits one of them.

Database_Connection already gives every class the shared connection and the connection string, so a static GlobalTimeout on that class is the obvious home. Each call site then reads Database_Connection.GlobalTimeout instead of the literal. I could set the timeout once on a shared command factory, but the code builds commands inline everywhere, some on sqlCon and some from Database_Connection.SQLConnection or ConnectionString. Swapping the literal at each site keeps the edit mechanical and low-risk. GlobalTimeout should default to 600 so nothing changes at runtime. It probably needs to be settable from configuration or at startup, and it has to be a non-negative int, because ADO.NET rejects negative timeouts and treats 0 as no limit.

I also need to search the whole project for any remaining CommandTimeout = 600, and for commands that never set a timeout at all. The depot comment that mentions 600 seconds should be reworded so it doesn't go stale. A test should check that GlobalTimeout defaults to 600, and that a command built by one of these methods picks up a changed GlobalTimeout value.